The block-completion hook OnTransferItemToNext takes a bool parameter named just `f`, and nothing says what it means. Readers of the base class and its upload and download overrides have to trace the callers to learn that it says whether the block finished or timed out. Give it a name that says this.

The base OnTransferItemToNext records the block's timing and adds blockSize to ComplatedTransferPostion only when `f` is true. It then forwards `f` to TransferItemToNext. TransferItem_TransferCompleted passes `f: true`, and the timeout path passes `f: false` after the block is queued again in TimeoutBlockList. So the flag means the block succeeded, and `succeeded` is the honest name. This override in my file adds the block's timing, sleeps for blockInterval and passes the flag on, and the comment there about the final argument refers to AddTimeSpanToList's last argument, not this flag.

A plain rename keeps behaviour the same. Wrapping the flag in an enum or result type would be heavier than a boolean needs. The callers use the named argument `f:`, so they break unless they are renamed as well. Every override in the other task classes must also change, to keep the names consistent and the pass-through calls matching. Probably nothing outside these files calls it with a named argument, but I will grep to be sure. A compile pass is the real test. Beyond that, a test could confirm that a timed-out block still leaves ComplatedTransferPostion unchanged.